When the Bonsai schema reasoner fails to start, setup should not fail with it. It should log why Bonsai did not start and open the standard advisor instead. A cancellation or an advisor shutdown should still propagate as it does today rather than be swallowed.

Setup opens a schema reasoner session, and Bonsai is one of the runtime choices. A bad runtime path, a missing GPU or a process that dies on launch can make the Bonsai start throw, and that exception probably ends the setup even though the standard advisor could have served. I want one small generic helper in FilingAdvisorClient. It takes the Bonsai opener and the standard opener as delegates with a token, tries Bonsai first, and on failure writes an EngineLog line using EngineLogTerm.Kind(ex) before calling the standard opener with the same token. I prefer delegates to hardwiring the two openers because the caller already builds local functions like OpenStandardAsync.

The exception filter matters. OperationCanceledException has to pass through so that cancelling still cancels. AdvisorShutdownException also has to pass through, because falling back during shutdown would start a new session while the client is being torn down. The standard opener elsewhere now goes through StartAdvisorAsync, and I still need to check that each call site routes its Bonsai start through the helper. Tests should cover four cases: Bonsai throwing an ordinary exception yields the standard result and writes one log entry, a cancellation rethrows, an AdvisorShutdownException rethrows, and a Bonsai success never invokes the standard opener.